The room configuration wizard is out of step with the shared enumerations and list helpers that the other room and building forms use. It still refers to the old selection and field-type enum members and calls the floor, setup type and user-defined field lists in their old forms. Worse, the UDF grid asks for fields with no parent type rather than the room fields, so a new room does not get the right user-defined fields. The wizard should build against the shared helpers again, offer the room's fields, and keep working the way it does now.

The wizard filters its available and selected DataViews on a "Selected" column. It builds those filters from CommonEnums.SelectionType.Unselected and Selected. The building hours wizard is moving to a single ListType with Available and Selected members, so I'm moving this form to CommonEnums.ListType.Available and ListType.Selected. The " AND Active <> 0" part of the available filter stays as it is. The filter strings only work if ListType.Available and ListType.Selected have the same underlying values that the rest of this form writes into the Selected column. I still need to check that, and also check any other place in the file that uses SelectionType.

The list calls in Load are the second part. List.Floors now takes three arguments, and I'm passing (True, False, -1). Keeping the first argument True probably keeps the leading blank entry. I'm reading -1 as "no building filter", but I want to confirm that before relying on it. List.SetupTypes gets 0 as its argument, which probably means "no room yet". That fits a wizard that is creating a room rather than editing one. For UDFs, ParentTypeNone was simply the wrong parent. I'm passing ParentType.Room with 0, so the grid lists the room's fields without looking up an existing record.

In the UDF edit handler, the Integer member has become UDFFieldType.Numeric. Text and numeric fields still share one branch, and that branch copies frmTemp.UDFValue into both ActualValue and Value. The frmRoomEdit cast change from Common.BaseObjects.Room to Room is a separate form, so it doesn't affect this one. A test should open the wizard and check four things: the floors combo fills, the UDF grid shows room-level fields, moving items between the lists respects the Active filter, and editing a numeric UDF updates both cells.